On the "Demais Ativos" (PAS) screens, the POST actions that save an asset and create, update or delete its guarantors, guarantees and operations carry no permission check of their own. Any logged-in user can call them directly, even without the "DemaisAtivosPAS" access that governs the screen. Each of these save and delete endpoints should require the same "DemaisAtivosPAS" permission as the rest of the feature. Users without it should be refused, and users who have it should see no change. The permission rules for this feature should be the same however a request arrives.

Right now the controller has GET-style actions that build views and partial modals. These are Visualizar, the _ModalGarantidor, _ModalGarantia and _ModalOperacoes loaders, and they fill the ViewBag and return a model. Next to them sit the POST handlers that change data. There are ten: SalvarDemaisAtivo, CriarGarantidor, AtualizarGarantidor, ExcluirGarantidor, CriarGarantia, AtualizarGarantia, ExcluirGarantia, CriarOperacoes, AtualizarOperacoes and ExcluirOperacoes. They carry [HttpPost], and some carry [ValidateInput(false)], but none has an authorization attribute. So whether a caller can reach them depends only on what sits above the action level. Controller-wide filters or global filters probably require a login, and I still need to check that. Nothing there ties these actions to the "DemaisAtivosPAS" feature.

The cause is plain: the permission attribute was applied where the screen is opened, not where data is written. The UI hides the feature from users without access, but the JSON and partial endpoints are normal MVC routes. A request that skips the UI goes straight to the handler, and the handler saves or deletes without asking about feature rights.

The project already has a declarative mechanism, RecAuthorize(resource, PermissionType), so I'll use it on each POST action. I'll pass the resource key "DemaisAtivosPAS" and PermissionType.Read. Checking permissions by hand inside each method would repeat logic and scatter the refusal responses. Putting a single attribute on the controller class would also cover the view and modal loaders. I haven't confirmed how those are decorated today, and changing them is outside this task. Per-action attributes keep the change narrow and easy to review. About the permission level: I'm matching the level the feature already uses for access, so users who can work on the screen today keep working. Whether saves and deletes should need a stricter permission type is a separate decision, and I'd flag it for the maintainers rather than settle it here.

Edge cases need attention. When RecAuthorize refuses, it probably returns a redirect or an HTTP status, not the { sucesso, erro } JSON shape these actions normally send back. The front-end calls are AJAX, so I need to look at how the scripts on these modals handle a non-JSON or unauthorized response. Otherwise a refused save might fail silently. I also need to confirm the attribute works the same on JsonResult actions like ExcluirGarantidor as on ActionResult actions. I'll check that it runs before model binding, and that its ordering with ValidateInput(false) doesn't matter. ExcluirOperacoes takes a string id and the other deletes take an int, but that has no effect on the filter.

Nothing else in the file needs to change. The action bodies, their try/catch blocks and their error messages stay as they are. I should search the views for any other form or script that posts to these routes, so no legitimate path ends up blocked by accident. If the permission key is seeded in a table, I need to confirm "DemaisAtivosPAS" exists with the Read type. Otherwise authorized users would start being refused.

A test should pin down both sides. A user without the DemaisAtivosPAS permission who posts to each of the ten actions is refused, and no insert, update or delete happens. A user who has the permission gets the same responses as before, including { sucesso = false, erro = ... } on handler failures. Going over all ten endpoints in one loop keeps the check compact, but a new POST action added later without the attribute would still go unnoticed unless it is added to the loop.